The rope controller's spring setup is cluttered with explicit float casts that add nothing. Every place that splits the total rope length across the segments casts the segment count to float first: the first player's spring, each segment spring, the second player's spring, and the per-frame refresh while ropeNeedsUpdate is set. The rope code is being tidied of redundant casts and similar noise, and this class should match. The rope's behaviour must not change: every spring should still get exactly its equal share of the total length, with no rounding.

The controller sets SpringJoint2D.distance to totalRopeLength / (float)numRopeSegments in six places. Three are at setup: the spring on players[0], each spring on ropeSegments[i] linking it to the segment before, and the spring on players[1]. The other three are in the update path, which, while ropeNeedsUpdate is set, reapplies the same share to both players' springs and to every segment spring from index 1 up to numRopeSegments - 1. The comment's example, a length of 10 over 5 segments giving 2, describes the intent: an equal fractional share per spring.

The cast only matters if it changes the kind of division. If totalRopeLength is a float, dividing it by an int already promotes the int and does floating-point division, so (float)numRopeSegments is just noise. Before removing it, I need to confirm in the field declarations that totalRopeLength really is a float. If it were an int, dropping the cast would turn this into integer division and silently truncate lengths like 10 over 3. That check is the only real risk here. I'm keeping the formula inline in all six places instead of moving it into a helper, because the goal is removing noise, not restructuring. The other rope classes are getting the same treatment, such as the float casts around numPulls and ropeSegments, so the style stays consistent.

Nothing else in the class needs to change. The anchors, connectedAnchor, frequency and the autoConfigure flags stay as they are. A test should build the rope with a segment count that doesn't divide the length evenly and check that every spring distance equals totalRopeLength divided by numRopeSegments as a float. It should check this both right after setup and after a frame with ropeNeedsUpdate set, which would catch any accidental switch to integer division.